In the Columns scope, clicking a node before any column type has been chosen must leave that node with no column assigned. Nothing in the editor tests covers this case yet, so a regression could quietly give nodes a default or stale column. It matters because an unintended assignment gets saved into the project.

The only change is a new editor test and the using it needs. It places a node at (2, 5), refreshes the snapping cache from the project, and sets AddColumnTool as the active tool with no column picked. The tool is built from Services with a fresh MessageBus and a MatsLimitsService over default MatsLimits. The test then clicks on the node and checks that node.Assignments.ColumnDefinition is still null. I am not reading AddColumnTool's code here, so I can't say whether it already ignores a click without a chosen definition or falls back to something. The test is there to fix the wanted outcome either way: no choice means no assignment, and certainly no guessed default.

The snapping cache has to be refreshed before the click, or the click might fail to hit the node and the test would pass for the wrong reason. The test needs a using for MeldaZa.Products.Mats.Editor.Columns.Tools. It reuses the existing Node, Click and Services helpers, like the nearby tests, rather than adding setup of its own. If the test fails, the tool itself needs a guard, and that still needs a look.